The IL interpreter fails on two instruction prefixes the C# compiler emits. Code that reads or writes a volatile static field, or calls a method on an element of a generic array (for example calling ToString on an item of a T[]), cannot be run. It should run and give the same result as compiled code.

The interpreter's opcode switch in Arithmetic handles "nop" but has no case for the "volatile." or "readonly." prefixes. The compiler emits volatile. before loads and stores of volatile fields. It emits readonly. before ldelema when calling a method on a T[] element. So Samples never uses either construct, and the interpreter has never run into them. Neither prefix changes the value the following instruction computes. My interpreter probably reads the next instruction on its own anyway, so the simplest fix is to treat both as no-ops next to "nop". I don't want to fold them into the following opcode, because that adds decoding work for no change in behaviour.

To test this, I'll add a volatile static Ticks to Counter and have Fields set it to a and then add 2 with +=, which gives both a volatile load and a volatile store. Ticks times 100000 goes into the return value, so the expected result of Fields(7) in ObjectTests changes from 8015 to 908015. I'll also add a generic Text<T>(T[] items, int index) that returns items[index].ToString(). The Arrays test closes it over int through MakeGenericMethod, invokes it through Arithmetic, and checks that it returns "5".